The pipe configuration forms (Pipeconf and Pipeconf3) load the branch tee, straight tee, elbow, gate valve and butterfly valve counts into their spinner boxes as display text only. Clicking a spinner arrow then steps from a stale value and writes a wrong count back to the block. Spinning should start from the loaded count.

Today the load routine assigns each model count, such as brchteeno, to the NumericUpDown's Text property. A NumericUpDown keeps Text and Value separate until it reparses its edit text, so the box can show the model's number while Value still holds the designer default. When the user clicks an arrow, the control steps from that old Value and the change handler stores the result in the block. The count in the block then ends up different from what the user saw plus one. The old tests missed this because they set Value directly or called the KeyPress handler through reflection. I'll assign Value instead, in both Pipeconf and Pipeconf3.

Assigning Value has two side effects to check. It throws if a count falls outside the box's Minimum or Maximum, so I want to confirm the designer ranges cover realistic model counts. It probably also raises ValueChanged during load, which writes the same number back to the block. That should be harmless, but it still needs a look for any load-in-progress guard. The tests should drive real user input. They should click the up arrow on a freshly opened form and assert that the block holds the loaded count plus one. They should also type a number and press Enter in the box's inner text box, rather than setting Value or calling handlers directly.